When the 3031 repair in Mission_S_31_1 arms NPC k14043 for mission 30105, the NPC gets no task sign, so players see no marker telling them a mission is waiting there. The NPC should show the accept-mission sign, and the foundation test should check for it.

Today the repair branch in Mission_S_31_1 fetches the task NPC load data for k14043. It sets missionId to 30105, areaType to TH_T1, loadState to LoadAndActive and battleState to BattleAndSendMissionParam. It leaves taskSignType untouched, and a comment even records that no sign is set. Mission 30105 is UnLocked at that point, so the player is meant to accept it from this NPC, but nothing marks the NPC. The fix is to set taskSignType to TaskSignType.AcceptS there and drop the outdated comment.

The foundation test currently checks only the missionId of k14043. I'll check missionId and taskSignType together, comparing an object array, as QuestTests already does for NPC load data. Then a wrong mission or a missing sign fails in one assertion. The existing checks that 30105 is UnLocked and that the save version matches stay as they are.